Shots kicked to one side sound quieter than shots kicked equally far to the other side. The shot sound should be equally loud for the same sideways amount in either direction. Only the side should differ, so audio feedback stays consistent whichever way the player aims.

In SoccerPlayer, a normal shot (forceValue below 75) sets its volume to the mean of three parts: forceValue/55, horizontalValue/16 and verticalValue/20. A super shot plays at 1. The sideways value is signed, so aiming to one side makes its term negative. That lowers the average, so the volume drops whenever the ball goes that way. A hard shot to that side can end up quieter than a soft straight one. The fix is to feed the magnitude, Mathf.Abs(horizontalValue), into that term so that direction no longer matters. I am leaving the other two terms alone, and I will update the comment to say "either side".

Edge cases: a straight shot (horizontalValue 0) is unchanged, and the super-shot branch is untouched. Whether verticalValue can also go negative is a separate question that still needs a look. A test should check that equal and opposite horizontalValue inputs give the same volume passed to GameManager.instance.GetVolume.